Typing in the country search list, or clearing it, can crash or show stale rows. The adapter's visible item list is replaced from the filter's background thread, and reset can run off the UI thread too, while the list view only learns of the change later. The list needs to change only on the UI thread, together with its refresh notification, so searching and resetting stay stable and the shown countries always match the query.

Right now ResetSearch assigns MatchItems = AllItems on whatever thread calls it and only posts NotifyDataSetChanged to the UI thread. Inside SuggestionsFilter, PerformFiltering runs on the filter's worker thread and writes _adapter.MatchItems directly. It also builds a Java.Lang.Object array for Values that PublishResults never reads; PublishResults just calls NotifyDataSetChanged. So the list view can ask for a count or item from a MatchItems it has not been told about yet. That is the classic cause of the "adapter content changed without notification" failure and of rows that flicker or are out of date.

In ResetSearch I will move the assignment inside the RunOnUiThread lambda next to the notify. For the filter, I will keep the matching Country[] in a field on SuggestionsFilter and apply it in PublishResults, which Android runs on the UI thread. Reading the typed array back out of results.Values would mean unwrapping Java objects, so the array is the simpler source, and I use a non-null Values only as the signal that there are new matches. When Values is null, MatchItems stays as it is and the view is just refreshed. This probably relies on the filter running its passes in sequence, each followed by its publish, and that is worth checking. A test should type, change and clear a query quickly, then assert that the count and items change only on the UI thread and always match the query.